The network tests' Pro-purchase helper still has a fallback that starts the purchasing store itself, through reflection, whenever the first test purchase fails. This was meant as a stopgap until the app initialized the store on its own, but it now hides any regression where the app fails to do that. The helper should simply require that the test purchase of "pro_version" succeeds, and fail the test otherwise.

Right now BuyPro calls StandInStore.CompletePurchaseForTest with "pro_version" and, if that returns false, builds a ConfigurationBuilder via reflection, adds the product as NonConsumable, and calls UnityPurchasing.Initialize with the TTIAPManager singleton before trying the purchase again. The comment ties this to job H9, when nothing in src called Initialize. That branch hides the very thing the tests should check: if the app ever stops starting the store, the test quietly starts it and passes. It also depends on internal type names and method signatures in the purchasing package, which makes it fragile for no lasting gain.

I'm collapsing the helper to a single Assert.True on the CompletePurchaseForTest result, followed by the same "frames 5" run as before. I'm not keeping the fallback as a warning path or behind a flag, because a failing purchase should be a clear failure that points at store startup. The app starting the store is assumed; if it doesn't yet, every test that calls BuyPro will fail here, and I should check that before relying on this. The comment shrinks to match. Since the reflection code goes away, the System.Reflection and Array and Enum uses go with it; any usings that only served them probably deserve a look. The assertion itself is now what pins down that the app starts the store and that the purchase completes.